The "All" sub-tab inside the mission screen's other tab has no test coverage. Nothing checks that opening it as a fresh guest lists the weekly missions, such as "Win 10 bouts this week". That means a regression in this player-facing list could go unnoticed.

The existing tests in this class drive the game from a new player. They wait with FromTheStart.Run until a named element is Shown, then click through the UI with Champion.Start.Screen.Click and assert on Labels(). I am adding a test that follows the same path: guest login, MainPanel, Mission, OtherTab, then All. It waits for Other/List/MissionListItem0 to appear and then checks that the weekly mission text is among the labels. My understanding is that All calls MissionOtherTab.SetTab(0, MissionTab.Main) with its tabID, which resolves to weekly mission 201 of AchievementTable. I still need to confirm that against the code and the table data.

Asserting on visible text is better than inspecting tab state directly. It checks what the player actually sees, and it matches the style of the other tests. The test ends with EngineLoop.Clear(), as the earlier test does, so loop state does not leak into other tests. No production code has to change for this.